The project-conversion helper that fixes up variable references compares and assigns the label-usage type through names the label-usage enum does not use consistently: CodeSys, User, System, NoneAsgn, and in one spot Alarm. The result is that the helper does not build cleanly. In the device-fixup pass, user-label references are also checked against the wrong kind, so they are never re-resolved. Please make every label-type check and assignment in this helper use the enum's real members. A user-label reference should be resolved as a user label, and a missing system label should reset the reference to "no label".

This helper walks the variable references of a converted project and repairs them in several passes. With ConvertOPCUA set, one pass looks up CODESYS labels through GetCodeSysByNode to detect wide strings. Another pass goes through the global alarm configuration and resolves user labels by name. A third re-resolves labelled references after device or station changes. The last pass maps system labels through the language helper and sysLblNames, and then either relinks or unlinks the reference. Every one of these branches keys off VarInfo.UsedLabelType, but the member names used here (CodeSys, User, System, NoneAsgn, Alarm) are a loose mix. The same enum is used elsewhere under yet other spellings such as Null, NULL, Normal and Custom.

The fix is to settle on a single vocabulary: UsedCodeSysLabel, UsedUserLabel, UsedSystemLabel and None. Call sites in other UI and command files are probably being brought onto the same names at the same time, and I still need to sweep the rest of the solution for stragglers. I am not adding aliases to the enum to keep the old names compiling. Aliases would keep several spellings of one value alive, and the next reader would face the same confusion. A single canonical set is easier to review and search.

One replacement is more than a rename. In the device-fixup pass, the branch compares against Alarm but then calls GetUserLabelByName and copies the label's DataVar. By its body it clearly handles user labels, so I am comparing it against UsedUserLabel. After this, references bound to user labels actually get refreshed there. For that reason I will not treat this particular line as cosmetic. References that used to skip the branch will now enter it, although the body already guards against label == null and label.DataVar == null.

In the system-label pass there are two assignments. When no label is found, the type must become None and the name is cleared. When a label is found, the type is set back to UsedSystemLabel after VarInfo is replaced by label.DataVar, because that replacement overwrites the fields, which is why CtrlName and WinNo are restored there too. Both assignments need the new names, or the relinked reference would carry the wrong kind. The wide-string check on CODESYS labels still depends on both ConvertOPCUA and the label kind, and only the kind name changes there.

For tests, the first thing to pin down is that the solution builds with no remaining references to the old member names. Behaviourally, I want three checks. A converted project with an alarm whose read address uses a user label should pick up that label. A control bound to a user label should be re-resolved in the device-fixup pass. A control bound to a system label that no longer exists should end up with type None and an empty label name, while an existing one keeps UsedSystemLabel with its control name and window number restored.